Turning sound off in the settings screen does not really silence the game. UI sounds such as the back button still play afterwards. With sound off, no UI sound should play. Turning sound back on should play the tick right away as feedback.

Today Action_SettingsSoundToggle and the startup code in AimGameManager set SoundManager.soundMode to 1 when soundActive is true and 2 when it is false, and the comment says 2 means off. SoundManager probably treats only 0 as muted, or treats 2 as some other mode, so the UI clips keep playing. I'd rather make both writers store 0 for off, with the comment matching, than teach SoundManager a second "off" value. Two meanings of off would be ambiguous, and both call sites need to agree anyway.

The toggle sets soundMode before it calls PlaySound("UI_tick"). So switching sound on gives an audible tick, and switching it off should stay silent, which is what we want. I still need to check how SoundManager compares soundMode and whether any other code writes or reads the value 2.

In the settings test, I'll change the expected mode after toggling off to 0. I'll add checks that UI_BACK is not playing after BtnBack with sound off, and that UI_TICK is silent when settings open on a restart with sound off. UI_TICK should be playing once BtnSound turns sound on.